Several members in this settings control have parameter names that say nothing about their role. OnPropertyChanged takes "asset", Get and Set take "cont"/"comp" and "ivk"/"rule", and UpdateData takes "spec". These names make the code hard to read and let the two overrides drift apart. Rename them to descriptive names that match their meaning, with no change in behaviour.

OnPropertyChanged passes its string argument straight into PropertyChangedEventArgs, so the argument is a property name, yet it is called "asset". The Get and Set overrides forward an IniFile and two strings to managerImporter's matching methods. Get names the strings "cont" and "comp" and Set names them "ivk" and "rule". The two overrides therefore disagree with each other, and neither tells a reader that the strings are a section and an entry name prefix. UpdateData switches on an ActualData value called "spec". None of these names explains itself. I will rename them to propertyName, ini, section, entryNamePrefix and data, and I will use the same names in Get and Set so the pair reads symmetrically.

This is a rename only. Every body keeps its logic, and the calls to managerImporter stay the same apart from the argument names. C# allows override parameter names to differ from the base declaration, so compiling will not catch a mismatch. I should still check the base class's names. Callers that use named arguments bind to whatever names they see on the static type, so I need to look for any such call sites. No new test is needed. The existing behaviour of the property-change notification and the settings load and save should stay the same.